Blocking a chat sender doesn't fully work. A blocked address is only refused while "approved contacts only" is on. Even when a sender is refused, their direct chat is still saved as a thread and message, and only the unread count is hidden. Any files they send still turn up. Blocking should always hold, and refused chats should leave nothing behind.

Two other problems need fixing as well. People who receive a group message often cannot reply to the whole group. When a new device imports a transfer of old chats, those chats all show as unread.

Right now `ImportChat` always finds or creates the thread and adds the `ChatMessage`, and it increments `Unread` for incoming messages. Only after that does it call `InboundAuthorization(sender)`, and only for incoming, non-group, non-self-note threads. For "deny" it just resets `Request` to false and `Unread` to zero. A denied sender therefore still leaves a thread and a stored message. On top of that, `InboundAuthorization` returns "allow" straight away when `ApprovedContactsOnly` is off. Because of that early return, `BlockedSenders` is never consulted in the default setting. The block list only applies as a side effect of the approval mode, which is not what a user means by blocking.

I'll reorder `InboundAuthorization` so the trimmed, lowercased address is checked against `BlockedSenders` first. That check returns "deny" regardless of the other settings, and only then does the `ApprovedContactsOnly` shortcut apply. The declined list stays behind the approved list, so an approved address still beats a decline. An approved address no longer overrides a block; a block is meant to be absolute.

In `ImportChat` I'll move the authorization check up, before the thread lookup. When the message is outgoing, a self-note, or carries a `groupId`, it is treated as "allow" without a lookup. Otherwise the sender is checked, and "deny" returns before anything is stored. Because the decision now comes from `groupId`, not `thread.IsGroup`, it is made before a thread exists. For a direct chat the two should agree. Later, the request handling reuses the same `auth` value: "request" still marks the thread as a request and clears its unread count. The deny branch there goes away, because that case can no longer reach it.

File chunks need the same treatment. `ImportChatFileChunk` currently creates a placeholder `ChatMessage` whenever a chunk arrives before its message. A denied sender's chunks would therefore rebuild the message I just dropped. I'll pass the packet through from `ImportPacket` so the chunk handler can check the sender when no message exists yet. On the sending side, the chunks should be queued after the chat message in the outbox, so the receiver normally sees the message first.

For groups, a receiver only knows whatever members its own thread already had. I'll have the sender include the thread's members in the chat body. On import, when the thread is a group and the message carries a non-empty `members` array, it replaces `thread.Members`. An empty or missing array leaves the existing list alone, so an older sender without that field cannot wipe the list.

For the transfer import, archived messages should not count as new arrivals. When the payload carries an `archived` marker, I'll skip the `Unread` increment, so the thread keeps the unread count the transfer carried. The export side probably needs to set that marker; I still need to check that.

The tests should cover several cases. A third group member replies and the reply arrives at both other members. A chat with two attachments keeps its text and both files. After a chat is marked read and the device is paired, the new device does not show it as unread. A blocked sender leaves no thread, message or attachment even with `ApprovedContactsOnly` off.